The gateway's OPC UA server has three faults. The cleanup of idle sessions sometimes leaves stale sessions in place, and it can clash with other threads that change the session list. Adding a tag that has no parent folder crashes the server when it links the tag into the address space; such tags should sit under the Objects folder instead. Historical event reads return a series of events that probably all carry the same event id. Each should be distinct so that clients can tell them apart.

The watchdog walks OpcUaSessions from index 0 upward and calls RemoveAt(i) on any session whose LastContactTime is more than 2 minutes old. After a removal the next session moves down into slot i, and the loop then moves past it, so two stale sessions in a row leave the second one in place. The lock on CntrlLck is also taken only around each single removal. The count check and the index reads happen outside it, so another thread could change the list between the check and the RemoveAt. I'll take the lock once around the whole scan and walk the list from the end. Removing from the back never moves an entry the loop has yet to reach. Holding the lock a little longer costs far less than a torn list.

When a variable is added, the code links it to parentNO with an Organizes reference in both directions. If parentNO is null, that throws. Rather than refuse the tag, I'll hang it from the ObjectsFolder entry in AddressSpaceTable with a forward Organizes reference. The tag stays browsable that way. This assumes ObjectsFolder is always present in the table, which still needs checking.

In the history event loop, timestamp moves forward by a minute on each pass, but nextEventId never changes, so every event probably gets the same id. I'll increment it on each pass. Tests should cover: several adjacent stale sessions are all removed, a tag with no parent appears under Objects, and event ids are distinct.